Wholesale orders need to keep the 20% discount, which needs a database schema bump. The local backup validator has the supported schema version written as the literal 29 in its check and in its error message. Once the program moves past 29, backups taken on the new schema would be refused as too new. The limit should follow whatever schema version the program actually supports.

ValidarPacoteAsync refuses any backup whose manifest VersaoSchema is greater than 29 and tells the user the program supports up to version 29. That number is the same value DatabaseInitializer.VersaoAtual holds today. I am raising that constant to 30 so Pedidos can accept a 20% Desconto_Percentual. After that, a backup made by this very program would carry schema 30 and fail the check. I could change the literal to 30, but then the next migration breaks restore the same way. So I point both the comparison and the message at Data.DatabaseInitializer.VersaoAtual, and the validator and initializer can no longer drift apart. I also update the summary comment, which names 29.

The boundary stays strictly greater-than. A backup at exactly the current version passes, and older ones still pass this check and are presumably migrated afterwards. A test should restore a package whose manifest says the current version and expect success. It should also show that current version plus one is rejected with a message naming VersaoAtual. The initializer tests already move their "too new" probe from 30 to 31.